The code that builds the XML configuration tree and finds hotels in it uses local names like node2, node3 and grid2. They say nothing about what each variable holds. In the recursive hotel search, for example, it is hard to tell the child being looked at from the result coming back up. In the hide-other-hotels loop, the loop variable is easy to confuse with the matched node. I want these locals renamed to say what they hold, so the methods are easier to read and review. Behaviour must not change at all.

There are three places to fix. The tree-building loop creates an UltraTreeNode for each XmlNode under a fresh GUID key. Text nodes are labelled with their value and drawn in normal weight, and elements are labelled with their name. Each tree node gets an XmlPropertyGrid as its Tag, its PropertyChanged event goes to GeneralNotifyPropertyChange, and then the method recurses into the new node's Nodes. That new tree node is called node2, and the grid is called grid in one branch and grid2 in the other. The hiding method calls FindHotelInTree. If the match has a parent and a grandparent, it walks the grandparent's Nodes with a variable also called node2 and hides every entry that is not the matched node's parent. FindHotelInTree itself loops over node3 and keeps the recursive result in node2.

Nothing is broken. The cost is in reading. In the first method, "node" is the XmlNode and "node2" is the tree node, so every line makes you stop and check which world you are in. I'll call the tree node treeNode. In the hiding loop, the things being hidden are the hotel-level siblings of node.Parent, so hotelNode fits. FindHotelInTree returns the HotelNo node, not the hotel, which is why the caller goes up through Parent. In the search, node3 becomes child and node2 becomes found, so the recursion reads plainly.

The grid2 name exists only because the two branches were written apart. Each branch is its own block, so both can declare a local called grid without clashing. I considered going further: pulling the shared grid creation and event wiring out of the two branches, or renaming the parameter parent_nodes to match C# style. Both change more than names. The first changes structure and the second touches signatures, so I'm keeping this to local renames only.

I need to be careful about collisions and control flow. treeNode must not shadow anything in the enclosing loop. hotelNode must stay distinct from node, because the comparison against node.Parent is the whole point of that loop. In FindHotelInTree, the final return of found has to stay as it is. When the loop ends without a hit, found holds the last recursive result, which is null because any non-null result would already have returned. An empty collection also returns null. Every early return stays where it is, so the depth-first, first-match order holds. No other file needs to change, since only locals are renamed, but a quick search for the old names in this file is worthwhile.

Tests should pin down the behaviour the rename must keep. FindHotelInTree should return the HotelNo node whose first child's text equals the serial number, and with several matches it should return the first in depth-first order. It should return null when nothing matches or when a HotelNo node has no children. For hiding, all siblings of the matched hotel should be hidden, the matched hotel should stay visible, and nothing should change when there is no match. For tree building, text nodes should not be bold, and every tree node should carry an XmlPropertyGrid Tag.